Exporting a table to CSV joins the values with commas as they are. A value that holds a comma, a double quote or a line break shifts the columns of its row or splits it across lines. Such values should come out in standard quoted CSV form, so the file reads back with the same columns and rows.

Today Utils.ExportDataTableToCsv takes each cell with row[i].ToString() and joins the fields with commas. It then writes the row with AppendLine. A name like "Dolní, Horní" therefore becomes two columns, and a note with a newline starts a new row. I mean to use the usual RFC-style rule. A field is wrapped in double quotes only when it contains a comma, a quote, a carriage return or a line feed, and any quote inside it is doubled. Quoting every field would also work, but it would change output for the ordinary values that parse fine today.

The test should cover all three triggers with one row. One cell has a comma. The other has embedded quotes plus a "\n" that has to stay raw inside the quotes. The header and rows still end with AppendLine, so the expected text should use Environment.NewLine for those row breaks only.